The configuration tool's code carries some needless clutter. A database grid handler reads the selected row's name into a local variable that is never used, and a few expressions contain redundant casts or conversions. This is cleanup that keeps behaviour identical and makes the handlers easier to read.

In the database grid handler I fetch `databaseGridView.CurrentCell.OwningRow.Cells[0].Value` into `databaseSelect`, but the rest of the handler only works with `RowIndex`. The local is dead, so I can drop it. In the report folder handler, the include-subfolders value is read by casting `Cells[2]` to `DataGridViewCheckBoxCell` before reading `EditedFormattedValue`. That property already lives on the base cell type, so the cast adds nothing. I keep the `Boolean` unboxing and the "true"/"false" mapping unchanged. In the servers warning in the other file, calling `.ToString()` on `pathDataSourceConfigXml` before passing it to `String.Format` is probably redundant, because the format call converts it anyway.

The behaviour differences are at edges. If column 2 were ever not a checkbox cell, the old code would fail at the cast. The new code would only fail when unboxing to `Boolean`, so the failure point moves slightly. Similarly, a null path would throw under the old `.ToString()` but would simply format as empty now. Nothing else needs to change. A quick manual check is enough: toggle the subfolder checkbox and confirm the saved value, and trigger the multi-server warning and confirm the text still names the file.